When an application for a fund is printed for more than one month, the total of referrals (entoles) covers only the last selected month, not all of them. A user who ticks March and April gets a figure for April alone, so the printed amounts come out too low and the application to the fund is wrong. The total should be summed over every selected month. The tests should also cover a multi-month selection, because the current ones select only March and so never catch this.

In the Tameia application code, the loop over the selected months sets totalEntoles from GetTotalEntoles for each monthNumber in turn. The value is assigned, not added. Each pass throws away what the last month gave, and only the final month's count is left. With a single month the result is correct, which is why this goes unnoticed. The fix is to accumulate with += so every month adds to the fund's total. I still need to check where totalEntoles is reset for each fund. If it is not set to zero before the month loop, one fund's count will carry into the next.

The tests need to expose the bug, and right now they can't. The Aitisi helper adds two visits, both in March, and ticks only month "3" in ultraTreeMonths. The loop makes just one pass, for one month, so assigning and adding give the same answer. I'll move visit E-2 to April 20 and tick both "3" and "4". The report built from that, through PrintAitisi and the fund's preview, should then show both visits. Under the old assignment it would probably show only April's. The summary comment on Aitisi needs to say one visit in March and one in April.

The list test earlier in the file uses the same month selection with only "3" ticked. I'll extend it to "3" or "4" as well. Since the fixture now puts E-2 in April, that test should still see both visits in the grid instead of silently losing one.

The rewritten tests should fix that the report amount counts visits across all the ticked months. They should also confirm that selecting several months still produces a report for the fund. Visits must fall in different months on purpose, since same-month visits hide the overwrite.